The settings views carry `using` directives they no longer need. Some point into other view areas, such as subbeam and summary. Each view also sets its `userContext` property with a bare `null`, where related code uses `default`. Clean this up so the files state only what they really depend on.

In SignConventionSettingsView the header imports jalrofen.math, ixsavo.view.subbeam, ixsavo.view.summary and shafter.style. Nothing left in the class probably uses any of them. They make the settings view look tied to the subbeam and summary screens, which it is not. The `userContext` property starts as `null`, while its sibling `theme` in SettingsScrollView already uses `default`. I am dropping the unused usings and switching the `userContext` initializer to `default`. I am applying the same cleanup to NumberFormattingSettingsView, SettingsView and SettingsScrollView rather than leaving them inconsistent.

The risk is removing a namespace that some extension method or type in the body still needs. The compiler is the check here: the build should pass with no new unresolved names. For a reference type, `default` equals `null`, so the property's runtime value does not change. The `onSettingsModified` initializers stay `null`. No behavioural test is needed beyond the views building and opening as before.